The OKFatigue parameter check for internal pressures and forces (Pls) only passes under the single-compartment-flooding assessment, so fatigue assessments always get Pls of 0. It should pass for fatigue assessments instead, as its name says, so fatigue loads are actually computed.

Right after setting the flag HSR_Ch4_Sc6_InternalPressuresAndForces_Pls_Param_OKFatigue_Executed to true, the gate checks that the segment is watertight, the load is liquid, the filling height is positive, and that rho_L, g and ztk resolve. It also demands assessment==AssessmentType.SingleCompartmentFlooding. For a method labelled OKFatigue this is the wrong assessment type. A fatigue run therefore fails the gate and leaves Pls at 0, while a flooding run could wrongly go down the fatigue branch. The comment above the gate repeats the same mistake.

The fix is to compare against AssessmentType.Fatigue and to correct the comment. Every other condition stays the same. I keep the single equality and don't widen it to several types, because this parameter set is specific to fatigue. I should still check that a separate flooding variant covers SingleCompartmentFlooding, so those cases aren't left without a result. Tests should pin down three cases. A liquid, watertight, filled compartment under Fatigue gives res true. The same inputs under SingleCompartmentFlooding give false. A zero FillingHeight still gives false under Fatigue.